When a method body needs the temporary locals, the generated IL puts the `.locals init` declaration at the very end of the method, after all instructions and labels. It should appear at the start of the method body, so the output reads conventionally and the assembler accepts it without surprises.

Today OutCode emits every instruction and then every label that was never placed. Only after that, just before the closing brace, does it write the `.locals init` line for '$tmp', '$tmp2', '$tmpr' and '$tmpo', and only when needTmp is set. The declaration therefore trails the code that uses those locals. Some assemblers may accept a directive there, but it is unconventional, hard to read, and it sits after the trailing labels. That may confuse tools or readers who expect the locals first.

The fix is to write that same line first in OutCode, before the label-collection loops and before any instruction. The condition and the text stay the same. Because needTmp is only reset at the end of OutCode, it must already be set by the time OutCode is called, and that is probably true since code generation finishes before output. A test should generate a method that uses a temporary and check that `.locals init` comes before the first instruction and label.